The classic airplane in the scenes builder builds its own body: the AIRPLANE object on layer 2, its fourteen force points and their offsets, the Rigidbody, AudioSource and small BoxCollider, and the angle helpers wired into landing and stall detection. The newer airplane builder does almost the same work. Two copies of the plane's physical layout can drift apart, so a tweak to force-point offsets, drag or collider size could reach one flight model and not the other. Both flight models should build one shared body and one shared helper wiring, and the classic plane should come out exactly as it does today.

Right now ClassicAirplane makes the AIRPLANE object at the given position and puts it on layer 2 so its own ground rays skip it. It creates fourteen force-point children by name, and only the first nine get explicit offsets: wings 3 m out, tail and nose pairs 1 m out and 3 m behind or ahead, and the nose-down, nose-up and thrust points at the nose. The rest, forceStraight and the four drops, sit at the centre. It then adds a Rigidbody with gravity off and drag 0.2, an AudioSource and a 0.6 m BoxCollider. It creates the five angle helpers, assigns four of them to landing and stallDetection, switches stall detection on and sets the splash prefab. The V2 Airplane builder repeats nearly all of this, which is the duplication I want gone.

I'm moving the body into a PlaneBody(position) that returns the GameObject and the helper wiring into AngleHelpers(transform, landing, stallDetection). Each builder keeps only what differs: the controller component and its UI. Passing the landing and stall-detection objects, not the controller, lets one helper routine serve both FlightController and FlightControllerV2. That only works if the classic controller's landing and stallDetection fields have the types AngleHelpers takes, LandingV2 and StallDetectionV2. I still need to confirm that, or the call won't compile. Passing the whole controller through an interface would also work, but it is more machinery than two field references need.

Some edge cases. The V2 force-point list used to include centerOfWheels at the centre, with forceStraight at (0, 0, 1). The shared body leaves it out, so the V2 builder must create it itself before it sets steering.centerOfWheels. The classic plane then keeps its current set of children. Stall detection has to stay activated, and the splash prefab must still reach the classic controller. I need to check whether AngleHelpers or ClassicAirplane sets splash, since it isn't part of the helper wiring as such. The V2 explosion prefab stays V2-only.

A test should build both airplanes and check that each has layer 2 and the same fourteen named force points at the same local positions. It should also check drag 0.2 with gravity off, a 0.6 collider and an AudioSource. Each controller should have its landing helper, the three stall helpers, activation on and splash set. The V2 plane should also get a centerOfWheels child at the centre.